The test MVC models can't be filled from the new GetITestEntities service response. That response carries a list of ITestEntity contracts of mixed concrete classes, root and aggregated entities that nest children. The model-adapter helpers used by the tests cover single contracts only. Tests need one call that turns the interface-typed contract list into the tree of model value nodes, updating existing nodes or creating new ones.

Today the test-side adapter class has one static Transform per model/contract pair, each delegating to ModelAdapter.Transform with a single model and a single contract. There is nothing for a CustomListDataContract<ITestEntityDataContract>. The library's ModelAdapter is gaining a generic Transform<TValueNode, TModel> that loads the given NodeBase into a ModelValueNodeCollection, applies the contract, and returns the collection's value. That value is null when the list holds nothing. So I only need a thin typed overload over NodeBase<ITestEntityModelValueNode>, passing ITestEntityModelValueNode and ITestEntityModel as the type arguments. This keeps the pattern of the existing one-liners, so tests never spell out generic arguments. It also needs the TreeModel namespace imported.

The node type must satisfy the constraint, a ModelValueNode<ITestEntityModel> with a parameterless constructor. I still need to confirm that. Tests should call GetITestEntities and check several things. The result keeps entities 1 and 2 with their concrete model classes. Children 3/4 and 5/6 nest correctly. Passing existing nodes updates them in place rather than duplicating them. A null or empty list gives null.